Drop the redundant cast from the after-score colour index calculation in the penalty notification display. It currently differs needlessly from the matching before-score line, which makes readers wonder whether a different numeric type is involved. The colours shown must stay exactly the same.

The notify display picks two colour indices from `_scoreColors`. If `_ScoreCookieMax` is at or below the score, the index is 0. Otherwise it is the score divided by 100, capped at `_scoreColors.Length - 1`. The before-score line writes `beforeScore / 100` directly. The after-score line wraps `afterScore / 100` in an `(int)` cast. The result goes into `Mathf.Min` next to an int bound and into an index field, so `afterScore` is probably already an int and the division is already integer division. The cast does nothing, but it suggests a float is involved.

I am removing the cast so that both lines read the same, rather than adding a matching cast to the before line. That fits the same cleanup of no-op casts elsewhere, such as in `Pce2Input`, `ModeGame`, `SkyboxTextureMixer` and `StateGameChangeSkin`. The one risk is the type: if `afterScore` were a float, removing the cast would switch `Mathf.Min` to its float overload and the assignment would no longer compile. So I need to confirm its declaration first. A test should check that the after index matches the before index for the same score, both below `_ScoreCookieMax` and at or above it.